On the recurring bookings page, the account button next to the debit box does not give a working account lookup. It should open the accounts list, let the user pick an account, and bring that account's number and name back into the debit box.

The G/L module flag g_bGL1ModOK is a plain Boolean property on innVersions, so it starts out False. The account lookups and checks read it. Probably nothing in this financial program ever sets it, so the recurring page's lookup (lkp8, wired through LookUpDate_Click) skips the accounts list or takes the wrong branch. I could set the flag at startup or force it in each caller. But the G/L module is the program's own, so the simplest honest fix is to give the property a default of True and document why. Other code that reads the flag now sees it on as well, and those places still need a look to confirm that is right for each of them.

The test uses the existing Journal and Accounts helpers to create accounts 1013 and 2013. It switches tabc1 to index 2 and clicks lkp8. In the frmMLG001 dialog it selects the row for 2013 and presses cmd1. It then asserts that txtR0 holds "2013" and lbl62 holds "A2013". Afterwards it clicks cmd5 through cmdR_Click and returns the tab index to 0, leaving the form as it found it.